Importing products with tax rates written with an 'S' suffix, or with a lowercase 'f' or 's' (like "20S", "20f", "20s"), fails because those values don't parse as a number. Quantities also read differently depending on the machine's regional settings. Rates in either suffix form and case should import as the plain number, and quantities should read the same on every machine.

The tax rate column can carry an F or S marker after the number. Today the code first runs Regex.Replace with a pattern that only matches digits wrapped in slashes, so it does nothing for values like "20S". After that it removes uppercase "F" only. So "20F" reaches ParseDecimal as "20", but "20S", "20f" and "20s" keep their letter and fail. The existing comment even says the S suffix is not removed. I will change the regex so it strips one trailing F or S in either case, allowing trailing whitespace after the letter. I keep the later Replace("F"), which is now mostly redundant but harmless. I also keep isFixed as it is: a case-insensitive search for F anywhere in the original value. Whitespace between the number and the letter stays in the string, so whether ParseDecimal copes with "20 S" still needs a look.

The quantity column uses decimal.TryParse with the current culture. On a machine where the comma is the decimal separator, "1.5" is read wrongly or rejected. I will pass NumberStyles.Number with InvariantCulture. Under that style, a leading sign and thousands separators are still accepted, and the rule that keeps non-positive amounts only when UseInventoryCount is set does not change. Tests should check that "20S", "20s", "20f" and "20F" parse as 20, that F values are still marked fixed, and that "1.5" reads as 1.5 under a comma-decimal culture.